The two report writers in this class, the support report and WriteFloorPlateReport, are hard to read. Locals are declared on one line and assigned on the next, and the file types are written out with the full System.IO prefix, sometimes with two statements on one line. That clutter hides the parts that matter, such as the counters and the floor lookup. I want these methods tidied into ordinary, compact declarations. The reports they produce must stay exactly the same, down to the byte. Downstream tools consume these files, so this is a readability cleanup only.

Today each method sets up its locals in two steps. floorNumbers gets the single floor 1, counter starts at 0, and floorIndex starts at -1. The FileStream and StreamWriter are built through fully qualified System.IO names, and in both methods a declaration and an assignment are packed onto the same line. The logic around them is fine: File.Open with FileMode.Create truncates the target, the writer uses Encoding.Default, counter is incremented before it is written, and the floor search keeps the last match. The only problem is noise, so I want to fold each declaration into its initializer and drop the namespace prefix on FileStream, File, FileMode and StreamWriter.

The shorter names only compile if System.IO is imported at the top of the file. I believe it probably is, but I need to check the using directives before relying on it. If it isn't there, the cleanup also needs that import. I'm deliberately keeping everything else as it is: the same constructor arguments, the same encoding, the same FileMode, the same initial values and the same order of writes. I'm not using this edit to restructure how the stream and writer are created or closed, because that would be a behavioural change and belongs in its own piece of work.

Since nothing observable should move, a test should capture the output of both writers for a fixed model before and after and compare the files byte for byte. It should also cover three more points. Running a writer twice over an existing file should still replace the file rather than append to it. Slab rows should still continue numbering from the last support row. An elevation that matches no floor should still raise ArgumentOutOfRangeException naming elevation.